Two bugs in the surface wrapper. First, after Style has been read once, assigning a new style changes the surface's StyleId, but later reads of Style still return the style that was cached earlier. Callers see stale data, and code that sets and then re-reads the style gets the wrong answer. Second, the methods that gather a surface's contour, elevation and slope labels crash when the drawing has none of that label type. They should just return an empty result. Both bugs break ordinary workflows on drawings that are new or sparsely labelled.

The Style property hides the base Style and returns the cached _surfStyle whenever one is present. It reads StyleId only when nothing has been cached. The setter opens the surface and writes surf.StyleId from ((SurfaceStyle) value).ObjectId, but it never touches _surfStyle. The existing comment admits this: once cached, the old value keeps being returned even after StyleId changes. I could drop the cache and always read StyleId, but that reopens the object on every read, and the cache presumably exists to avoid that. The smaller fix keeps the cache in step with the setter: assign _surfStyle = value right after StyleId is written, inside the same callback. The cache is then updated only after the write succeeds. A non-SurfaceStyle value still throws InvalidCastException, and a null still throws NullReferenceException, before the cache is touched. The doc comment and the inline comment both need rewording to say the cache follows the last set value.

The label queries build a SelectionFilter for AECC_SURFACE_ELEVATION_LABEL, AECC_SURFACE_SLOPE_LABEL, and the contour label group. They then iterate Editor.SelectAll(filter).Value.GetObjectIds(). When nothing matches, Value is null and the dereference throws. I'll use Value?.GetObjectIds() ?? new ObjectId[0] so the loop simply runs zero times. I could instead check the selection result's Status, but the null-conditional form keeps each change to one expression in the foreach header and covers exactly the null case the comment describes. The same pattern appears three times, and all three need the fix. The contour case's comment also needs rewording from "throws" to "gives no ids".

I'm deliberately not changing the fact that SelectAll runs against the active editor's drawing rather than ParentDrawing. That is a separate concern. Labels found there are still cast with `as` and filtered the way they were before. Whether callers of these methods relied on an exception for the empty case probably deserves a quick look, but an empty collection seems to be the intended contract.

Tests should cover three things. First, set Style after a prior read and confirm the next read returns the new style, and that StyleId matches it. Second, a failed set, such as a non-SurfaceStyle implementation, should leave the cached style unchanged. Third, on a drawing with no contour, elevation or slope labels, each label method should return an empty result instead of throwing. A drawing that does have labels should still return them as before.